The RoomDem datapoint decodes its flags incorrectly. ShiftLoadPriority reads the wrong bit. Telegrams whose fourth byte carries legitimate flag combinations, such as several demand flags set at once, are rejected with a "wrong value" warning. Every combination of the four flags should decode correctly.

Today ShiftLoadPriority reads and writes bit 6 of b8, and a doc comment claims this is deliberate. The neighbouring flag lives in bit 1, and the four flags of this type belong in bits 0 to 3, so bit 6 is simply wrong. HandleTelegram makes it worse by rejecting any fourth byte above 2. Only 0, 1 and 2 get through. A telegram with bits 0 and 1 both set (3), or with bit 2 or bit 3 set, is dropped and logged as "RoomDem has wrong value". So ShiftLoadPriority could never come from a real telegram anyway. I'll move the flag to bit 2, delete the misleading comment and accept any value up to 0x0F. That rejects only bytes that use bits above the four flags. I prefer a mask-style bound to listing allowed values because every combination is valid.

Another datapoint type has the same kind of misplaced bit: a flag at bit 14 that belongs at bit 4. It should be corrected alongside this one. Tests should decode fourth bytes of 0x04 (ShiftLoadPriority only), 0x03 and 0x0F (all four flags true, accepted) and 0x10 (rejected with the warning). They should also round-trip the setter, checking that setting ShiftLoadPriority changes only bit 2. That last check depends on how b8 is filled from payload[3], which still needs a look.